Our network tests check a refused connection only at the raw Photon peer level, with a hand-written listener. They say nothing about how our own client behaves when the server isn't there. When a player's client tries a server address where nothing is listening, the attempt should be accepted and shown as connecting. Once the failure comes back, the client should report exactly one disconnect and end up disconnected, not stuck in connecting. That is what the game relies on to show the failure and let the player retry.

The current test, PeerReportsARefusedConnectionOnlyFromService, builds a PhotonPeer with a private StatusListener. It checks that Connect returns true and that no status arrives during a 200 ms sleep without Service. It then pumps Service until ExceptionOnConnect shows up and checks that OpCustom is refused afterwards. That pins down library behaviour we don't own. The callback path the game actually uses, which is PhotonClient with its connect and disconnect callbacks and ClientState, goes untested. A regression there, such as the client staying in Connecting or firing the disconnect callback twice, would go unnoticed.

I'll replace that test with one that drives PhotonClient directly, built with DefaultEvents, DefaultResponses, a no-op connected callback and a callback that counts disconnects. I keep the trick of binding a TcpListener to port 0, reading the port and stopping it, so the address is almost certainly refusing. Right after Connect returns true, the state must be Connecting. Then I pump client.Update in a loop bounded at 5000 ms until a disconnect is counted. The failure only surfaces through the service pump, so the test must not sleep and expect a callback. The final checks are that disconnects is exactly 1 and ClientState is Disconnected. Exactly one matters because the peer may report both an exception and a later disconnect status, and the client should collapse those into a single event.

StatusListener then has no users, so it goes. Imports used only by the old test, such as the peer listener types, probably become unused and need a look. The OpCustom check has no client-level counterpart here, so I leave it out rather than reach into the peer.